Sending notifications from map and game MonoBehaviours currently requires casting `Facade.Instance` to `INotifier` at every call. That cast is noisy, repeated across files, and easy to get wrong. Callers should be able to send notifications on the facade directly, with the same delivery behaviour as now.

Every notification send in HexLayer goes through `((INotifier)Facade.Instance).SendNotification(...)`. That covers the transfer icon text after a kingdom change, the resource zone level text, and the menu list position update in `FollowMarchLine`. The cast is probably needed today because the facade's instance type only reaches `SendNotification` through the interface, for example as an explicit implementation. Once the facade exposes it as a direct member, the cast is dead weight. I'll call `Facade.Instance.SendNotification` straight away rather than wrap the cast in a local helper, since a wrapper would just hide the same redundancy.

I still need to check one thing: the direct member must resolve to the same implementation the interface call did, not a separate overload with different dispatch. Otherwise delivery could change quietly. The same pattern exists in MapFlyEffect, Map and MainGame, so those change too, and I should search the rest of the project for leftover casts. A test should confirm that each notification still reaches its listeners with the same payload, for example the formatted text in `TransferIconNotification`, and `line.currentPos` in `UpdateMenuListPosNotification`.